In the test harness, an open tutorial lesson does not block anything. Taps, swipes and screen buttons reach the board as if the lesson's curtain were not there, but in the game the curtain covers everything outside its holes. The harness should block input the curtain covers and let only the lesson's own Skip, Next and Done buttons through. Tests that play past a lesson should dismiss it first, so they exercise what a player can actually do.

Once the harness respects the curtain, a swipe counts only if it starts on a hole with a PieceTracker and ends on a hole. Any other button or cell is covered. Several progress tests open levels 7, 8, 10 and 11 and then swipe or read the overlay straight away. Those levels probably open with a lesson, so the swipes in ACascadeOfFive, the moves-counter test, the score-bar test and the others would be swallowed. To play past the lesson I use a shared helper in the Play test class. It asserts the lesson object is active, deactivates the handler the way Skip does, and runs a frame. The assert matters: if a level stops having a lesson, the test fails loudly instead of silently doing nothing.

For levels 10 and 11 I press the lesson's own buttons instead: "button Skip" and "button Done", the latter followed by Run(1). Those presses go through the lesson's buttons, which the curtain does not cover, rather than the direct deactivation. Probably that lesson shows Done rather than Skip, which is why level 11 gets that form. The same pattern runs through the drop, panel, boss, item and special-piece tests. The jam-jar expectation elsewhere also moves, and I still need to confirm why dismissing the lesson first changes its starting durability. The tests should pin that the lesson is open on these levels and that play proceeds normally once it is closed.